When the operational database is PostgreSQL, the file search that filters by tag conditions does not work. The raw query names the files table without the quoting PostgreSQL needs, and it ignores the values the conditions were built with. The tag-filtered file search needs to work on PostgreSQL as well as on SQL Server.

FilteredFileIDs builds its raw query by concatenating "SELECT f.* FROM op_Files f WHERE " with tagFilter and passing the result to FromSqlRaw with no arguments. On SQL Server that is enough. On PostgreSQL there are two problems. The table name probably needs the helper's quoting, because an unquoted mixed-case name gets folded to lower case. And the PostgreSQL helper now builds the tag conditions with {0}, {1}, ... placeholders and collects their values in its SearchParameters list, so the query has to pass those values. I could inline the values into the filter string, but that goes against the rule that values always travel as parameters.

So I take a snapshot of the helper's SearchParameters as an array, clear the list so a later query does not pick up stale values, and pass the array to FromSqlRaw. For the table name I use WrapDatabaseObject and fall back to the bare name when there is no helper. The SQL Server helper has no SearchParameters, so the values are empty there and nothing changes for SQL Server. One edge case: I clear the list even when tagFilter is blank, which drops any values that were collected but never used. A test should run a tag search on PostgreSQL and check that the right files come back, then run a second search and check it does not reuse the first search's values.